When a tile scrolls off the bottom of the screen without being hit, the run ends and the screen shifts back and blinks, but no fail sound plays. Missing a falling tile should sound like any other failure in both play scenes, so the player hears that the run is over.

In Play3Script's Update, the KTChuyenNguoc branch handles a black tile that falls below Button100. It moves every tile up by kc, puts the four buttons from NhomBi back at Button1's saved height and whitens them. Then it sets KetThuc, starts the blink timer and sets KTBlink. Along this path nothing plays the fail samples, so this ending is silent. The fix is to call the existing PlayFail at the end of the branch. That keeps one routine for the fail audio and avoids copying the audio-source handling into this branch. Play1Script has the same branch, so it gets the same call, and the comment above each branch should mention the fail samples too.

This path only fires once the scrolling script sets KTChuyenNguoc and sets Speed to zero. I should check that KTChuyenNguoc is cleared, or that KetThuc otherwise stops the branch from running again every frame. If it is not cleared, PlayFail would fire repeatedly. A test should drive a run until a tile slips past. It should check that the fail clips play exactly once. It should also check that once the quit canvas is showing, Button1 no longer moves while time passes.